Clearing a message's contact does not stick: setting Contact to null leaves the old foreign key stored, so the stale association comes back. Separately, making a copy of a message loses its category. Both should behave correctly so data stays consistent.

Right now the Contact setter only writes _contactId when the new value is non-null. Assigning null leaves the previous key in the column, and the doc comment even describes that as the behaviour. Once the entity is persisted or reloaded, the contact comes back. The fix is to set _contactId to null in the else branch of the setter and to reword the comment so it says the key is cleared. I keep the NotifyPropertyChanged("Contact") call after both branches. I'm not changing how the key is assigned for non-null values. Other code may rely on the old sticky key, so I'll probably check callers that assign null.

The method that builds a new instance copies Content, Contact, Title, ReceiveTime and so on, but skips the category. I add Category = this.category next to the others. Tests should check three things: assigning null to Contact leaves _contactId null, assigning a contact sets it to that contact's Id, and a copied message keeps its category.